The system info service has a public method named RefreshAsync, but it runs synchronously: the WMI queries execute one after another on the calling thread and nothing is returned to await. The name misleads callers into expecting asynchronous behaviour. Rename it to match what it actually does, with matching documentation.

Today RefreshAsync returns void and, when _initialized is set, runs its WMI queries directly on the calling thread. Its own doc comment has to explain that it "runs synchronously despite its name". The constructor calls it once the lists exist and _initialized is true. GetSystemInformationDataAfterRefresh also calls it before returning completeSystemInformation.inputs. Renaming to Refresh fixes the naming at the source, and the caveat in the comment can go. Making the method truly async would change the contract and the constructor's behaviour, and nothing here calls for that.

The interface declaration has to be renamed too, along with its doc line saying the JSON method should only be called after the refresh. Every other implementer and caller of the interface probably needs updating and still needs a look. The constructor comment about lists being created before the refresh runs should name the new method. Behaviour stays the same, so a test only needs to confirm that GetSystemInformationDataAfterRefresh still fills the lists after construction.